Two test classes each spin up their own local HTTP server with nearly identical listener boilerplate, and the two copies have drifted. The streaming test's loop does not guard against failures. The test base class should offer one shared way to serve requests, so each test only describes its responses.

Right now ProjectTests and StreamingTests each pick a FreePort, build an HttpListener on 127.0.0.1, and run a Task.Run loop over GetContextAsync. The ProjectTests version catches the exception when the listener stops and answers each request on its own task, with a catch around the handler. The StreamingTests version handles requests inline on the loop, with no try around GetContextAsync. So stopping that server can probably fault the background task, and one slow request blocks the next. Both files also import System.Threading.Tasks just for this.

I'll put one protected static Serve(Action<HttpListenerContext>, out string url) in SceneTest. It keeps the sturdier form: return when GetContextAsync throws, and run each answer on its own task with its exceptions swallowed. A base helper fits better than copying the stronger loop into StreamingTests, since both classes already derive from SceneTest. Both existing Serve overloads then shrink to just their handlers. ProjectTests still appends "module.zip" to the url and records status codes under its lock. The Tasks using moves into SceneTest. The existing range and streaming tests should keep passing, and disposing a server mid-test should leave no faulted task behind.